When the projects list first opens on the device, the setup that normally happens when the form gets focus is missing until the user leaves and comes back. The state filter should also sit to the right, not along the bottom, so the screen is usable straight away.

Right now ProjectsForm_GotFocus is wired only to GotFocus. On first display of these full-screen, frameless forms, that event probably does not fire reliably, so whatever the handler prepares is absent on first view. I am hooking Load to the same handler. That is simpler than duplicating its body or calling it from the constructor, which runs before the form exists on screen. The other forms get the same pairing: Load goes to the GotFocus handler, or to Activated where there is no GotFocus handler. One edge case is that the handler may run twice on first show, once from Load and once from a later GotFocus. I still need to check that ProjectsForm_GotFocus is idempotent and does not, for example, add event handlers or menu items again.

The state drop-down currently uses AlignStyle.Bottom. The bottom edge is crowded by the menu bar, which now also gets an "ok" item from the full-screen helper. I am moving it to AlignStyle.Right, next to the category drop-down, while its label, MaxLength and handler stay the same. A test should open the projects form fresh and check that the handler's effects are present without a focus change. It should also check that the state drop-down is laid out on the right and still filters the list.